When an axis is drawn without tick labels, the plotting routine still formats a label string for every major tick on both the x and y axes. Only ticks that actually get a label should have their label text built. That avoids pointless work in plot loops.

The major-tick loops for x and y call scalestrx(str, x) and scalestry(str, y) on every pass. They do this regardless of dox or doy. The string is only used by page.putctext or page.putrtext, and those calls are already guarded by dox > 1 and doy > 1. When the flag is 0 or 1, only tick segments or nothing get drawn, so the formatting result goes unused. I'll put the formatting call under the same condition as the text output so the two stay paired.

I could merge the formatting and text calls into one guarded block. But the loop already uses one flag check per statement, and I'll keep that style. Skipping the call only matters if scalestrx and scalestry have no side effects beyond writing str. I still need to check that, since the later lineseg calls for dox, doxx and doy, doyy don't depend on it. A test should confirm that labelled axes render the same as before and that tick-only axes still draw their tick marks.